Three defects in the display-map testing modules need covering in the test suite. Parser.DoubleValue reads "-2.5" through the machine's culture, so it goes wrong on a German-locale machine. The grid source's setup dialog throws when the configured size is above 20, for example width 25. A deep copy of the triangle-mesh attribute adder forgets its planar setting. Each of these should behave the same whatever the locale, config size or copying, and the tests should pin that down.

Parser.DoubleValue currently calls Double.Parse(s) with no culture, so the decimal separator follows the current thread. Under de-DE the dot is a group separator, and "-2.5" is misread or rejected. I am switching it to CultureInfo.InvariantCulture rather than Globals.nfi. The parser's comment will be about a dot decimal regardless of the machine, and invariant says that directly. The existing assertion only passes on dot-decimal machines. So I am adding a second check that sets the current culture to de-DE and expects -2.5, and it restores the saved culture in a finally block so later tests are not affected. The grid source's setup constructor assigns parentModule.Width and Height straight into NumericUpDown controls, and these throw above their Maximum of 20. I could clamp the value, but then the dialog would quietly shrink a configured size. Raising Maximum to fit the configured value keeps it intact. The test reads a config with width 25, opens the setup, and checks that numUpDnWidth.Value is 25.

TriMeshAttrAdder.DeepCopy copies the colour and scalar names but not makeMeshPlanar. A copy therefore falls back to whatever its constructor sets. I will copy it through MakePlanar. The test runs adder.DeepCopy() on the same input mesh and expects the third point to still be (0, 1), the same as the original adder produces. Alongside these, the number source setup should reject non-numeric text without touching the module. That has its own test in another test file.